The code that registers the Stoned Leech, Stoned Tick and Stoned Lox creatures is hard to read. The local variables carry leftover numeric suffixes such as stonedLeech2, humanoid2, humanoid3, mainTick2 and emissionLox2. These suggest a second copy of something that does not exist, and they make it easy to mix up the creature with the item or config it is built from. I want these blocks to use descriptive names, with no unneeded noise, so that later edits to creature setup are less error-prone. Gameplay behaviour must stay exactly the same.

Each of the three setup blocks follows the same pattern. It builds a CustomCreature from a vanilla base ("Leech", "Tick", "Lox"), takes the Humanoid component to set m_name, m_health and (for the leech and tick) m_defaultItems, and loads diffuse, normal or emission textures from TexturesFilePath. If the files exist, it assigns them to every SkinnedMeshRenderer. Finally it calls CreatureManager.Instance.AddCreature. The Lox block also configures Tameable and Procreation. All of this works. The trouble is only that the names are hard to follow.

The suffixes seem to exist because a nearby identifier already holds the plain name. In the leech block, stonedLeech is the GameObject placed in m_defaultItems. In the tick block, stonedTick plays the same role. In the Lox block, stonedLox is the creature config passed as the third argument to the constructor. So the creature itself ended up as stonedLeech2, stonedTick2 and stonedLox2. The Humanoid locals became humanoid2 and humanoid3, and the textures picked up a trailing 2 to match. None of these numbers refers to anything. My plan is to name each creature after what it is: stonedLeechCreature, stonedTickCreature and stonedLoxCreature. That sets it apart from the item or config it is paired with without a number. The humanoids become humanoidLeech and humanoidTick. The textures drop the suffix and become mainLeech, emissionLeech, mainTick, bumpmapTick, mainLox, bumpmapLox and emissionLox.

I also considered renaming the item and config variables (stonedLeech, stonedTick, stonedLox) so the creature could take the short name. I am not doing that. Those names are used earlier in each method, where the drops and spawn configs are built, so changing them would spread a cosmetic change over much more code. Adding "Creature" to the object that is being added to CreatureManager is the narrower change, and it reads naturally.

In the Lox block there is an explicit (Character) cast on the result of GetComponent<Humanoid>(). Humanoid is probably a subclass of Character, since the cast is an upcast, so the implicit conversion to the stonedLoxChar local is enough and the cast is noise. I will drop it while I am renaming in that block. I am leaving the Lox warning message as it is. It mentions only stoned_lox_d.png even though three files are checked, but changing log text is outside what I want to touch here.

The main risk is a name collision. Each block lives in its own method, so the new locals only have to be unique within that method. I still need to check that nothing else in those methods is already called mainLeech, humanoidTick, emissionLox and so on, and that every use of an old name is renamed. A missed one would fail to compile rather than change behaviour, which makes this fairly safe to get right. String literals stay untouched: the prefab names, texture filenames, shader property names and the emission colours. The 1.5 scale on the leech and the AddCreature calls also stay as they are.

Since this is a pure rename, testing means confirming that nothing observable changes. After loading, StonedLeech, StonedTick and StonedLox should still register with the localized names $stoned_leech, $stoned_tick and $stoned_lox. Their health should come from the configured MainConfig values, and the leech and tick should keep their default attack items. The custom textures and emission should still be applied when the files exist. The "textures not found" warnings should still be logged when the files are missing. The leech should still spawn at 1.5x scale, and the Lox taming and procreation settings should be unchanged.